The volume cells in this panel need to keep working with the updated shared session and formatting code. The panel should still show and convert volumes in lots or in units according to the current lot-mode setting, matching how the other position and trade views present quantities.

Right now the panel calls Calculations.IsLotMode() in two places. The first is when it formats a volume through PriceFormatter.FormatVolume with symbolInfo and Utils.VolumeFormat. The second is when it converts a raw double, dividing it by symbolInfo.LotSize in lot mode and passing it through unchanged otherwise. The shared code around this is being reworked: other views move from GetGeneralSetting().IsDisplayQtyAsContract() to CurrentSessionSettings.IsQuantityInLots. Lot mode is probably now read as a property, IsLotMode, rather than called as a method. So I am switching both call sites to read IsLotMode directly. I am not adding a local wrapper method, because a second way to ask the same question would drift from the shared setting.

The branches that return value.ToString() or (double)value early stay as they are. symbolInfo is changing type to GAIB, so I still need to check that GAIB exposes LotSize and that FormatVolume accepts it. A test should pin down the conversion: in lot mode a value of 300 with lot size 100 gives 3, and outside lot mode 300 stays 300. The formatted text should also follow the same setting.